The helper that reports a gripper's install direction no longer builds. The install direction now appears to be a single setting on the gripper type rather than on each gripper, so reading it from the passed instance fails. It should read the shared value so the engine compiles and gripper jobs run again.

Right now GetGripperInstallDirection casts its argument to DriverLibrary.HXGripper and reads InstallDirection from that instance. InstallDirection on HXGripper is probably now a static member shared by all grippers. If so, C# will not let it be reached through an instance reference, so this one accessor stops compiling. Its neighbours, such as GetYieldTipStartGrabRotatePos, still read real per-instance values and need no change. The simplest fix is to read DriverLibrary.HXGripper.InstallDirection directly.

I am keeping the object gripper parameter, the NoInlining attribute and the int return type so callers stay as they are, even though the parameter is no longer used. One side effect is that a null or wrongly typed gripper no longer throws a cast error here. I should still check the other call sites that use InstallDirection. A test should build a machine, for example through the Lite or Lite200 setup, and check that a gripper-dependent job still succeeds after Home.